The round image button leaks GDI resources. Each repaint builds new rounded-rectangle paths and a new window region, and none of them is released. Over time the handle count keeps growing. Also, when the control is resized after construction, its inner drawing rectangle still matches the size it was created with, so the image and clipping region come out wrong. It should release what it creates and follow its current size.

Right now centerRect is computed only in the constructor, from the default 40×40 size, using pulseWidth as the inset. Any later resize, from the designer or from layout, leaves the image drawn into a stale rectangle and the region clipped to it. I'll recompute centerRect in an OnSizeChanged override, calling base first, and then Invalidate so the control repaints at the new bounds. OnPaint sets this.Region to a new Region built from GetRoundRect on every paint. The GraphicsPath from GetRoundRect is never disposed, and the previous Region is simply dropped. DrawHighLight has the same path leak in its g.DrawPath call.

Wrapping each GetRoundRect result in a using handles the paths. For the region, assigning a new one on every paint is wasteful, and setting Region probably triggers another repaint. So I'll compare the new region with the current one through Region.Equals(region, g). If they match, I dispose the new one and keep the old. Otherwise I assign the new one and dispose the old one after the swap. That covers the first paint, where Region is null. A test should resize the control and check that the region bounds follow the new size, and that repeated repaints don't grow the GDI handle count.